In the receive-gift popup, friend entries carry their mrid, nickname and profile, but their userid is dropped along the way. Anything in that view that needs the friend's userid gets an empty value. Each friend row should keep the correct userid from the server response.

When MRUIReceiveGift handles the server response, it builds a GiftFriendData for each entry in arg.data.userBasicDatas. It creates a fresh FriendsData and copies over mrid, nickname and profile, but not userid. Later, when the item infos are filled, the same three fields are copied from giftFriendList into friendItemInfos[i].Data and the Date into friendItemInfos[i].Date, again without userid. So userid probably stays at its default, even though the source entries have a userid field. Anything downstream that keys on userid, such as sending a gift back or opening a profile, would get the wrong value.

The fix is to copy userid at both places, next to mrid. Patching only one spot would still lose the value at the other. I could hand the whole FriendsData object through instead of copying field by field, but the code deliberately builds new objects. Keeping that pattern is the smaller change. A test should feed a response whose entries have distinct userids and check that each row's Data.userid matches its source entry.